In Pairing mode, the page opened for an order line never pairs anything. A tag read that matches none of the expected serials only sets a flag, and Confirm uploads nothing, so the method just returns false. Pairing has no expected serials, so every read is lost. Each new tag read on the page should be taken for that line, counted once, and sent to the cloud against the line's order when the user confirms. Success or failure should be reported the way the other modes report it.

Today, when a tag is read, the handler moves a matching entry from AllSerials to ScannedSerials. Otherwise it falls into the branch that only sets a flag, which nothing in this class clears. On upload, only Issuance and the two picking modes enter the upload block. Every other mode, Pairing included, gets false. Pairing starts with an empty AllSerials, so nothing ever reaches ScannedSerials and nothing is sent.

I'll add a Pairing branch before the flag branch. It builds a JsonItemSerial from the tag, using it as both SerialNo and EpcNo with Qty 1. It copies OrderId, DetailId, ItemMasterId and ItemMasterCode from AllDetails.First(). Those first three ids are new properties on JsonItemOrderDetails, so the line has to carry them when it is loaded; I need to check where the details are filled. The reader reports the same tag many times, so I skip it when ScannedSerials already holds that EpcNo. AllDetails.First() assumes the page always has its single tapped line. That is probably true for this flow, but I'll confirm it.

For upload, I'd rather reuse SyncService.UpdateReceivingOrder with the line's OrderId than add a new endpoint. I pass true as its last argument, which I take to mean the pairing variant. Its result is mapped into the ResponseMessage the caller already reads, so the dialog behaviour matches picking. The test should read a tag on a tapped line in Pairing mode, read it again, confirm, and check that exactly one serial is paired to that line's order.